Several local variables across the game code have names that misdescribe what they hold, which makes the code harder to read and review. In the text-fitting routine, the factor that converts preferred sizes back to base size is called `widthUnit` but scales height too, and `base_` is cryptic. These names should be fixed without changing behaviour.

In the no-wrap branch of the fitting routine, `GetPreferredValues` is measured at `liftedSize`, and a ratio `baseSize / liftedSize` (or 1 when `liftedSize` is at most 0.01) rescales both `unit.x` and `unit.y`. Because it is applied to height as well as width, calling it `widthUnit` is wrong. It converts measurements to base size, so I'll name it `toBase`. In the wrapped branch, `base_` is the wrapped height of the text at `baseSize` within `width`, and it feeds both the `contain` target and the first fit check. I'll call it `baseHeight`, which says what it is.

This is purely a rename. The expressions, the `FitSlack` comparisons and the early returns stay exactly as they are. Related cleanups elsewhere follow the same idea, such as `ySince`→`y`, colour names that match their shade, and `units`/`bodyTop`. I only need to catch every use of each local so nothing is left stale. Existing fit tests, if there are any, should pass unchanged, and no new test is needed.